Partial updates of extraction requests produce broken JSON. When change tracking is active and only some properties have changed, the serializers for several extraction-request types skip writing the property name for an unchanged IdentifierList or Condition, but still write its value. The result is a bare value with no name in front of it, or a value attached to the wrong name. This affects the intraday pricing, legal-entity and other request types in this namespace. An unchanged property should be left out entirely, name and value both, so that change-tracked requests serialize to valid, correct payloads.

Take the JSON writers for these extraction requests. For each complex property, IdentifierList and Condition, the code checks whether `changeTracking` is null or whether `HasPropertyChanged` reports the property as changed. Only the `writer.NamedProperty(...)` call sits inside that guard. The next statement picks a serializer from `serializerContext.TypeSerializerFactory`, keyed on the runtime type or on the declared fallback type such as `InstrumentIdentifierListBase`, `EntityIdentifierListBase`, `IntradayPricingCondition` or `LegalEntityHierarchyCondition`. It then calls `Serialize` no matter what the guard decided.

With no change tracking, or with everything changed, the output is fine. With change tracking and an unchanged property, the name is skipped but the value is still written. The writer emits a value with no name where an object member is expected. That is either invalid JSON or, if it happens to follow another property, a corrupted payload. In the other files some of the guards have no braces at all, which shows the cause plainly. The indentation showed the serialize call was not part of the `if`.

The fix is to move each serializer lookup and `Serialize` call inside the same braced block as its `NamedProperty` call, so that name and value are both written or both skipped. I am not changing the guard condition, the fallback types, or the trailing `null, false` arguments to `Serialize`. Only the grouping changes. I considered another route: always writing the name and serializing null for unchanged properties. That would defeat partial updates, because a null value would probably be read as "clear this field". Skipping both keeps the semantics change tracking is meant to have.

The edge cases need some care. If the property has changed to null, the guard passes and the serializer for the declared base type is still chosen, so an explicit null goes out as before. If `changeTracking` is null, which probably means the object does not implement tracking, every property is written, as today. The order of properties stays as it is. In some types IdentifierList comes before Condition, and in the corporate-actions type Condition comes first, so I leave each order alone.

This same generated pattern repeats across many request serializers in this namespace. It appears in the three classes here and in the composite, bond-schedule, corporate-actions ISO, premium pricing and premium end-of-day pricing ones. Each copy needs the same regrouping. Some copies use the `valueAsChangeTracking` or `dssDomainObj` naming, and some use the five-argument `Serialize` overload, so I fix each in its own style. I should also search for any remaining guard that has no braces and is followed by an unguarded serialize call. If these files come from a template, that template probably needs the same fix, or the bug will come back.

For tests, I would build a tracked request, change only a scalar property, serialize it, and check that the output parses as JSON and contains neither IdentifierList nor Condition. A second case changes only Condition and checks that Condition appears with its value and IdentifierList does not. A third case leaves tracking out, or marks everything changed, and checks that both properties are written, so the untracked path does not regress. A fourth case sets a tracked property to null and checks that it comes out as an explicit named null.